The aspect-ratio code in CanvasFixed's Start and in CanvasFixedUtil uses the cryptic locals v2 and r for the screen size and the truncated ratio text, which makes the logic hard to follow. Give them descriptive names without changing behaviour.

In Start, I build a Vector2 from Screen.width and Screen.height and store it in v2. I divide x by y and turn the result into a string. If that string is longer than 3 characters, I cut it to its first 4 with Remove(4). I keep the result in r, log it, and pass float.Parse(r) to SetResolution. CanvasFixedUtil repeats the same steps but compares the parsed value against each specs[i].resolution.x. The names v2 and r say nothing about what the values hold, so I rename them to screenSize and aspectText.

This is a rename only, so I keep every expression, log call and comparison exactly as it is. Any change to how the ratio is truncated or parsed is separate work. CanvasFixedUtil has the same copied block, so I rename there too. That keeps the two places matching and easy to check side by side. No test should see a difference. A quick run at a known screen size should log the same values and pick the same canvas size as before.